In RunService, the methods that prepare conversation (fine-tune) data and preference data store the engine's answer in a variable called `result`. That value is the engine's job id, not a result, so the code reads as if it returned output. Further down, the list of removed entries read from the engine is called `paths`, although the entries are probably names rather than full paths. I'd like these variables renamed to match what they hold, with no change in behaviour.

Both preparation methods call `engine.StartJobAsync` with "sft.prepare" or "dpo.prepare" and return a tuple of that call's string and `displayName`. A comment in the fine-tune method already notes that this is the engine's job id and that the prepared data lands in `target`. Naming it `result` invites a reader, or a caller working back from the tuple, to treat it as the output location. Calling it `jobId` makes the comment almost redundant and matches how the preference method uses it. The method near the end walks `removed.EnumerateArray()`, skips null strings and collects the rest. I think those strings are names, so I'm renaming the list to `names` and the loop variable to `name`.

This is a local rename only. The tuple's element order, the arguments sent to the engine, the `Array.Empty<string>()` early return and the null filter all stay as they are, so callers need no changes. I'm not renaming tuple elements or method signatures, because that would reach into call sites for no gain. Before I call these strings names anywhere in documentation, I should still check what the engine really puts in that array. No new test is needed beyond the existing ones still passing. If I add one, it should only check that the first tuple item equals the id that `StartJobAsync` returns.